The download dialog can be closed with its title-bar close button while a meter download is still running. The background worker then keeps updating a dialog that is already closed. Until the download finishes, the user should not be able to close the dialog, and after that it should close normally.

Today, clicking button1 while its text is not "Close" calls mainForm.StartLoad(). When that returns 1, the handler disables button1 and shows a wait cursor. Nothing stops the user from using the window's close box, though. The download carries on and keeps setting the dialog after it has been closed. Disabling the button covers only half of that. The simplest way to close the other half is to hide the control box for as long as the download is running.

I could cancel the close in FormClosing. But FormClosing also resets the dialog's state, and I would need a separate flag to tell a user close apart from the normal one. Setting ControlBox to false when the download starts, and back to true in FormClosing next to the existing resets of the button text and cursor, keeps the dialog reusable. Alt+F4 probably also stops working once the system menu is gone, but I should check that. I also need to check whether the worker's completion path, which probably switches the button to "Close", should bring the control box back itself. A test should confirm the control box is hidden after a successful StartLoad and visible again when the dialog closes.